The wrapper classes (Sequencer, Event, AudioDriver, FileRenderer, Player and others) reach the native synthesizer functions through a class called `Module1`. The name says nothing about what the class holds. That makes the interop layer hard to find and read, and it does not match the usual .NET convention for classes that gather native entry points. Please give that class a descriptive, conventional name and update every wrapper that uses it. Nothing else should change: the same native functions get called, with the same arguments, in the same order.

Every managed wrapper in `LanvaTorSynthWrapper` is a thin shell over flat native calls, and all of those calls go through `Module1`. Sequencer creates its handle with `new_lanvator_sequencer`, frees it with `delete_lanvator_sequencer`, and forwards to functions such as `lanvator_sequencer_register_avnexsynth`, `lanvator_event_set_dest`, `lanvator_sequencer_send_now`, `lanvator_sequencer_send_at`, the tick getter and the time-scale getter and setter. Event, AudioDriver, FileRenderer and Player follow the same pattern: the native handle sits in a pointer field, and the public methods forward to native calls.

The problem is only the name. `Module1` does not say that it holds native declarations, so anyone reading `Sequencer.PlayEventAt` has to open it to learn what it is. Code analysis rules and common practice expect such declarations in a class named `NativeMethods`. Renaming it makes the boundary between managed and native code obvious at every call site.

I could avoid touching the call sites by adding a using alias, or by keeping `Module1` as a forwarding class next to a new one. Both leave two names for the same thing and invite new code to use the old one. A straight rename costs more call sites, but it is mechanical, and the compiler catches any site I miss. So I rename the class and replace each `Module1.` prefix with `NativeMethods.`, keeping every method name and argument as it is.

Because this is meant to be a pure rename, I have to leave behaviour exactly as it is, even where it looks questionable:
- `SendNoteOn` still allocates a temporary event, sets source -1 and the stored `seqSynthId` as destination, sends a note-on with velocity 127 at an absolute time, then deletes the event.
- `PlayEventAt` still maps the bool to 1 or 0.
- The Dispose paths still delete the handle and null the field only when `disposing` is true.
- In Player, the native player is still created before the MIDI-file check, as its comment describes.
- FileRenderer's loop still stops on a nonzero block result or when the player status is no longer 1.

I am not folding any cleanup of these into the rename.

Other code has to move with it. The declaring class itself needs the new name. The remaining wrappers, probably Synthesizer and Settings and possibly helpers next to `InteropHelper`, need their call sites updated. I also need to look for anything that refers to the class by its string name, such as reflection or documentation comments. The DllImport attributes, and any explicit entry-point names on them, must stay as they are, so the exported native symbols still resolve.

For verification, the main check is that the project builds with no remaining reference to `Module1`. A search of the source should also find the old name nowhere. Beyond that, a smoke test should construct a Settings, Synthesizer, Sequencer and Event, register the synth, send a note through `PlayEvent` and `SendNoteOn`, read `GetCurrentTick`, and dispose everything. It should behave as before and raise no entry-point errors. Player's invalid-file path should still throw "Not a valid MIDI file."